The Zallanex theme's command-target switch uses the old enum names Window, CurrentView and ApplicationMainWindow. The CommandTarget enum probably now names its members FocusedElement, ActiveDocument and CurrentWindow, so the theme no longer builds. Each target should keep its current behaviour under the new names.

The switch sets a command-target property on an element based on a CommandTarget value. One case binds to a property named CommandTarget on the pane window, or on the containing window when there is none. Another follows a path from the current pane to the last focused document's view. The third sets the element's own window through Window.GetWindow. The case labels still use the old member names. The enum and the shell helpers, such as Utilities.PaneWindow, which now returns a WindowView, have probably been reworked alongside this, so these labels have to match the new names.

I match each case by what it does, not by how the old names were spelled. The pane-window binding becomes FocusedElement. The last-focused-document path becomes ActiveDocument. Window.GetWindow becomes CurrentWindow, which describes it better than ApplicationMainWindow did. The case bodies stay as they are. The comment above the switch still mentions ApplicationMainWindow and needs a look. I also need to check the enum and any XAML that uses these names. A test should set each of the three values and check the result: a binding for the first two, and the element's own window for CurrentWindow.